The scene builder that plays the game from typed lines has grown verbose. It uses a hidden parent object just to keep order prefabs out of play. It has a separate helper for the win and lose screens. Several components get values that are probably their defaults anyway. The marker sprites have names that don't match the minimap status they stand for. I want the builder and the frame driver cut down to what the game actually needs. The printed state should be easier to check: marker names should read as statuses, and the camera should be found by its own behaviour.

Right now the builder makes every object active and then switches some off afterwards. The space indicator is built and then deactivated near the end. The win and lose screens go through a `Screen` helper that adds the text and deactivates them. The two order prefabs hang under an extra `prefabs` object that is turned off, so they never take part in play. That is three ways of doing one thing: making an object that starts inactive. I'd rather have `New` take an `active` flag and set it right after construction, before parenting. Then each of those cases becomes a single call, and both `Screen` and the `prefabs` holder go away.

The order prefabs need care. Before, the prefab itself was active and only its parent was off. Now the prefab itself is inactive. If `UIManager` copies it into `commandsListPanel` and the copy keeps the inactive state, the orders would never show, so I need to check how instantiation and `AddCommand` treat that state. The tests still expect an order at local x 800 after the first break, and that will catch it if it goes wrong.

Several lines set values that are probably defaults: the collider radius of 0.5 on the player and the parts, the white room light colour, and a `Camera` component beside `ThirdPersonCamera`. I plan to drop them. I still need to confirm that `Collider` defaults to 0.5 and `Light` to white, because pickup and repair depend on the radius. The tests assert the light turns red once a system is broken, which says nothing about its starting colour. Without the `Camera` component, the state print has to find the camera through `ThirdPersonCamera`, and the camera test has to do the same.

The marker sprites are currently named "marker", "marker-danger" and "marker-destroyed". `MinimapElement` says its sprites follow `MinimapElementStatus` in order. Building them from `Enum.GetNames<MinimapElementStatus>()` ties the sprites to the enum, so they can't drift apart, and names them "Normal", "Danger" and "Destroyed". That changes what the state print shows, and the tests should compare the marker by name, for example "Danger" for a broken system. The "at x=" part of each system line can go too, since positions are fixed when the scene is built.

`Play` currently passes 0.02 to `Engine.Frame` and rebuilds an empty set for `Input.down` every frame. I'll set `Time.deltaTime` once at the start of `Play` and call `Engine.Frame()` with no argument. That only works if the engine's frame signature changes alongside it, which needs checking. Space still counts as pressed on the first frame only, because `Input.down` is set to the held keys only when i is 0. The tests can then drop their warm-up `Play(1)` in the constructor. They can find the player through the first ship system's `playerControl`, which means that reference must be set during `Build` and not in the first frame. I'll need to look at where it gets assigned.

The tests should pin down these points. The camera position after 30 frames of "d" prints as "(-2.0, 0.0, -8.7)". The first order appears at x 800 and slides to 5 after 100 frames. A broken system shows the "Danger" marker, its broken props, and a red light. The repair flow still walks to the part and then to the system within the frame limit.